Several local variables in the desktop-character window code have meaningless names, which makes the simple-mode switching and posture-change logic hard to follow. The temporary holding the simple-mode animation frames is called temp1. The return value of SimpleModeOnOff is a bare flag. The two animation groups built when changing posture are group1 and group2, although one is the character layer and the other is the character matrix layer. Rename these so each name says what the variable holds or means. Behaviour must stay exactly the same, and the public signature of SimpleModeOnOff must not change.

The code reads poorly in three places. When the window enters simple mode, the code stops the background frame timer. It then takes AnimationHandler_SimpleMode.SelectedAnimationFrame into a variable named temp1, because SimpleModeUI is about to replace those frames with a single empty placeholder. Each frame is cloned into tempFrame and the original is disposed. The comments already say these are the simple-mode frames. Only the name hides that. I will call it simpleModeFrames so the clone-and-dispose loop reads as what it is.

In SimpleModeOnOff, a bool named flag starts false. It is returned early if isMouseDoubleClicking or isProcessing_SimpleMode_Info is set. It becomes true only after MouseDoubleClick(isSetToSimpleMode, isPlayAnimation) returns without throwing, and it stays false if an exception is logged. So it records whether the switch was started, not whether it finished. I will name it isSwitchStarted. A name like "success" would promise more than the method knows. The method signature and every return path stay as they are. Only the local's name changes, so callers are untouched.

In the posture-change code, two Animation_CombinedData objects are created. The AnimationGroup of the first gets Layer = AnimationLayer.Character, and the second gets AnimationLayer.Character_Matrix. They are then referred to as group1 and group2 in the switch over newAnimationType, where the Stand case sets Character_Action to Stand on both. The names characterGroup and matrixGroup fit the layers they are assigned. A mistake such as setting an action on the wrong layer then becomes visible when reading the code.

I could fold these into a bigger cleanup, for example extracting helpers or renaming the Animation_Character_* locals. But those names already say something, and wider restructuring would risk changing behaviour in timing-sensitive UI code. I will keep this to pure local renames.

The main risk is a missed occurrence. group1 and group2 are probably used in more cases of that switch than the Stand branch, so I need to rename every use in the method, not only the first few. The compiler will catch any leftover reference, since the old names will no longer exist. I also need to check that the new names do not shadow or clash with fields or other locals in the same scopes, particularly simpleModeFrames and characterGroup, in case the class already has similarly named members. No other file needs to change, because all of these are method-local.

Since behaviour does not change, no new test logic is needed. A build plus the existing behaviour checks cover it. Those checks are: SimpleModeOnOff returns false while a double-click or simple-mode processing is in progress and true once the switch starts; entering simple mode keeps the last character image visible through the cloned frames; and a Stand posture change sets the Stand action on both the character and matrix layers.